Building grid JSON fails when a column has no service function assigned. The whole result is lost, and no partial output is returned. Such columns should produce a null value so the rest of the grid still renders. Separately, the LayUI context's ToHtml override should accept the plain ControlBase type.

In both grid-result loops, every column missing from the row dictionary gets its value from calling item.ServiceFun(model) directly. ServiceFun runs once per column per row, and a single exception ends the whole method with no partial result. So one column left without a delegate fails the entire page of rows. I'll switch both call sites to the null-conditional invoke. A column with no function then gets a null entry under its name, so the key set per row stays the same for the client. The alternative is skipping the column, but that would change the row shape. Exceptions thrown inside a real ServiceFun still propagate, which is intended.

The ToHtml override currently takes UIContextBase.ControlBase. Since the helper now targets ControlBase directly as an extension, the override parameter should match; I should confirm it still overrides the base signature. A test should build a grid with one null ServiceFun column in each overload and expect null values, not an exception.